The EPeriodType enum is used under several inconsistent member names across the codebase, such as perMonth, EPT_MONTHLY, M, K, day, undef and ALLPeriods. It should have one readable set of member names, so that every screen names the same period kinds the same way and the code is easier to read and maintain.

In this monthly personification form, the constructor sets perType to EPeriodType.perMonth after defaulting perDate. The copy-documents path calls FormSelectCopyPeriod.CopyAllDocuments with a list holding only perMonth. The enum member names are being unified into readable words, Month, Quarter, Day, All and None, and the other forms use the same new names. So this file only needs its two perMonth references renamed to Month. I rename rather than add aliases because aliases would keep both spellings alive and the mismatch would remain. Nothing else about behaviour changes here.

What still needs a look is whether any configs persist the enum as text. The cert form compares against ToString(), so stored values like "EPT_MONTHLY" or "day" probably stop matching and fall back to All or None. That is worth a test, along with a check that the project compiles with no old member names left.